XML doc comments in the sales discount-choice types point readers to section numbers of a "technical-book" (§3.3, §8.5, §7.2, §8.4 step 5). These internal document references leak into API documentation, break when the book is renumbered, and mean little to readers without it. The comments should keep their plain-language meaning and drop the document section citations.

Three doc comments in this file carry technical-book references. The summary on DiscountConflict cites "§3.3 / §8.5's 'at most one for any one line'". The one-discountable-line summary cites "§3.3 / §8.5's 'at most one per line'". The summary about what the operator stated and the accompanying manager approval ends with "§7.2 / §8.4 step 5". The quoted rules are useful because they say what the type enforces. The section numbers only help someone holding that book, and they go stale quietly when it changes. So I keep the quoted phrases in parentheses, drop the book and section citations, and fold the last summary onto one line. The param docs, record shapes and signatures stay as they are. This is documentation only, so nothing needs a test beyond the build still passing with doc generation.

This is one of several files getting the same treatment. The reporting request comment loses its "(BR26, FEAT-RPT-003 §4.3)" and a statement-row comment loses a plan-document reference. Not every tag goes, though. The sale-completion comments take on ADR-0008, ADR-0013, INV-07 and INV-07a references. So I only remove the technical-book citations here and do not touch any ADR or invariant tags.